The COM wrapper classes mark their interop attributes with bare numeric casts such as TypeLibType((short) 2) and ClassInterface((short) 0). These are hard to read and easy to get wrong. They should use the named enum values so the intent is clear, with no change in behaviour.

On FakeCallingObjClass, TypeLibType is given a short of 2 and ClassInterface a short of 0. The attribute constructors accept these, but the numbers hide their meaning. Someone has to know that 2 is FCanCreate and 0 is ClassInterfaceType.None. The same pattern probably runs through every coclass wrapper in IMANEXTLib and IMANEXT2Lib, for example ExportDlgClass, FindListCmdClass and the IManFileOpen/Save classes. So I want one consistent replacement, not a fix to a single file. Both enums live in System.Runtime.InteropServices, which these files should already import for ComImport and Guid, but that is worth a quick check.

I'm keeping every value identical, and the Guid, ComSourceInterfaces string (including its trailing "\0\0"), attribute order and interface lists stay as they are. The attribute values read at run time should therefore not change, even though the metadata now records the enum constructors instead of the short ones. A useful test checks by reflection that the attributes report TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. It should also check that the class still activates through its CLSID.